Creating a new curve fails in several ways. On Make curve, a points count that is not a whole number crashes the dialog instead of being refused. Import creates an empty file when the chosen file does not exist, and a file that is not a parameter file is not cleanly refused. The Measure curve window accepts Set before any reading and New twice in a row, can run past ten points, and copies one point too many. Each bad input should show an "Error" message, leave the device's parameters untouched and let the user try again.

Today the StartUp dialog's btnContinue_Click calls int.Parse on tbPoints.Text, so an empty or non-numeric count throws a FormatException. Because btnContinue carries DialogResult.OK, the dialog would close anyway. The import path opens the chosen file with FileMode.OpenOrCreate and ReadWrite. A missing name therefore becomes a new empty file, and the code then throws "File not found (Import)" with nothing to catch it. Deserialize also accepts whatever the file holds. In MeasureCurve, CopyForm2APM loops with an inclusive bound and copies NoOfSetpoints + 1 entries. The Set, New and Setpoints buttons also start enabled, and nothing limits New to the rows that Power and Frequency have.

The fixes belong in the forms, not in Form1's caller. StartUp checks the count itself, and only for Make curve, since the other actions do not use it. An invalid count or one outside 2 to 10 shows an "Error" box and returns. To keep the dialog open, btnContinue gets DialogResult.None and sets OK itself once the values pass. Import opens with FileMode.Open and Read, binds deserialization to APM through an APMBinder, and on any exception shows the message under "Error" and returns before the Parameters dialog. MeasureCurve starts with its buttons disabled and allows New only while points is below 9. Its copy loop becomes exclusive.

The edge cases drive the tests. A missing file must not be created as a side effect. The obvious foreign file is VFDSetup.cnf itself, which holds a serialized Config, not an APM, so it makes a good "holds no parameters" case. While I am there, the config load in Form1 should close its stream in a finally, so a bad config file does not leave the handle open. The ring-buffer update in ShowMeasurement also wants the Measurements count raised before the index wraps, so a full buffer counts 16.

For the Make curve test, the Answer callback types "x" first and then "4". It expects the captions to be exactly one "Error", and the upload to still produce four setpoints at 20, 40, 60 and 80. For import, after the good round trip, I loop over "none.vfd" and "VFDSetup.cnf". Each time I pick Import file, point the file dialog into line.Folder and click New curve. I expect two "Error" captions, no none.vfd file afterwards, and Apm(form) still equal to saved.

The measure test drives MeasureCurve directly on a fresh APM through MeasureCurve_KeyUp. Ten times over, it presses S before a reading, takes a reading, presses N, presses S, takes the reading again, then presses N twice. Only the Set after a reading and the first New should count. Pressing Setpoints and then CopyForm2APM must give exactly 10 setpoints, with point 0 at frequency 20 and power 10, and point 9 at frequency 65 and power 19. That pins both the ten-point ceiling and the corrected copy bound.